The parameter list boxes across the iCare panel editors each bind their saved-value tables by assigning DataSource directly, repeated in many places. We want these value lists bound one consistent way, so that every list of saved clinics, statuses, races, problems and providers behaves the same.

In this file, lstSchedApptsParams2 is set up in two places: once when the scheduled-appointments radio button branch runs and once again further down, just before ubtnSchedEdit2 is enabled. Each time, DisplayMember is set to "Column1", ValueMember to "IEN", and DataSource to _tableCache["SchedApptsParams"].DefaultView. The same direct assignment is repeated across the other panel editors. The order also varies: some set DataSource before the members and some after. That leaves no one place to change how these lists bind.

I will send both assignments here through a shared ValueListBinding.Bind helper. It takes the list box and the view, and I will use it the same way in the other editors. I am keeping the member setup in place, so the display and value columns stay the same. Elsewhere the helper is also called with null to clear a list, so it has to accept that. A test should check that after binding, lstSchedApptsParams2 still shows Column1, still returns IEN as its value, and its items are still DataRowView rows from the cached view.